The open-items dunning form in Buchhaltung no longer compiles against the current OfficeKit printing and access-rights API. Its print override still uses the old print target names for the default on-screen output and for the quiet PDF export used when dunning letters are grouped per e-mail. It also imports UserAccessRights as if it were a namespace. The form should build again and keep its behaviour: normal dunning prints open in the preview, and e-mail grouping still exports each letter as a silent PDF to be attached to a mail.

Right now HandlePrintJob on the open-items form defaults its `extra` parameter to `PrintJob.Targets.Display`. It passes that same value to `base.HandlePrintJob` after presetting `PJ.PrintSelectedOnly` from `DGVMainOffenePosten`. For the `OfferArchive_CreateLetters_GroupPerEmail_Combined` context it sets `PJ.OutputTarget` to `PrintJob.Targets.PDF_File_Printer`. It also sets the `Export.SendAsMail`, `Export.Quiet` and `Export.File` extra settings. The sibling dunning code is moving to renamed members in the same OfficeKit API: `EMail` becomes `Email`, `Failed` becomes `PrintingError`, and other call sites drop `Targets.Display`. So this file probably fails to build for the same reason. The import `using IxvoTia.OfficeKit.UserAccessRights;` is also wrong, because UserAccessRights is a class. Another form already uses it as `using static`.

The fix is to map each old target to its current equivalent without changing the intent. `Display` meant on-screen output, so it becomes `Targets.Preview`. That applies both to the parameter default and to the explicit argument passed to the base call. The base call keeps hard-coding the preview target rather than forwarding `extra`. I won't change that here, because it is existing behaviour and not part of the rename. The quiet mail export becomes `Targets.PDF`. The extra settings stay as they are, since the comment says these documents are attached to a mail and not shown. I'm not adding aliases or compatibility shims. The rest of the module is moving to the new names, and adding them would only hide the API drift.

Other places in this module that still use old target or result names need a look. The dunning partial file and the print-send form are already being updated. After the build, I want to confirm a few things. A normal dunning print still opens in the preview. The e-mail-grouped path still produces a PDF with no dialog. A successful print still marks the form dirty so the raised dunning levels get saved or confirmed. A test should check the output target for each print context.